Distance and geometry helpers are spread across several utility classes (MathUtils, EditUtil, Utils and others), so the same calculation lives in many places. The link attach-point finder should use the one shared geometry helper, be reachable under the name its callers now use, and behave exactly as before.

This class finds where a connector leaving a polyline attaches to reach a target point. In the "nearby" branch it measures the current candidate and the new `point1` against the target with MathUtils.GetDistance. If the current candidate is no farther (`<=`), it returns null, so a tie keeps the earlier point. The other files already move to GeometryUtil.Distance for the same kind of measurement, so keeping MathUtils here would leave a second distance routine alive. I swap the call and leave the comparison, the null check on `current` and the tie rule exactly as they are.

The link path helper no longer calls `eval_bc.eval_a(corners, fromPoint, style)` for rectangle and roundrect buses. Why the name is unusual is unclear, and that removed call does not show the class has to carry it. I still need to check that the member it calls matches the method here, and that nothing else refers to `Link` as a type here. A test should pin the tie rule: equal distances keep the earlier point. It should also check that rectangle-bus attach points come out the same as before.